Message registration and sending code across the client wraps every message code in a cast before handing it over. Ladder screen code uses (short), several proxies and dialogs use (int), and a few places already pass the code directly. The casts add noise, make the call sites read as if a conversion matters when it probably does not, and the mixed styles invite copy-paste drift. Message codes should be passed to the message manager and to the session as-is, consistently everywhere, with no change to which messages are registered, sent or received.

Right now the ladder screen registers its box award, box list, pay count and cancel-matching replies, and later the rank info reply, by calling AddMsgCallBack with (short)MsgCode.X. It sends its requests through Session.Send with the same (short) cast. Other screens and proxies, such as the rank screen, the tavern, friend, guild and arena proxies, and the bag dialogs, do the same with (int) casts on registration and (short) casts on sends. Yet ArenaProxy already calls Session.Send(MsgCode.CS_RANK_INFO, gameMessage) with no cast, and the compound dialog writes short mid = MsgCode.CS_ITEM_COMPOUND directly. So the MsgCode members already convert to what these methods take. The casts are leftovers, not a requirement.

I am dropping the casts at every call site rather than adding overloads or turning MsgCode into an enum. The existing uncast calls show the plain form already compiles. A wrapper or extra overload would only add surface for the same behaviour. Changing the MsgCode type would ripple into serialization and every handler switch, which is far more than this cleanup needs.

The one thing I have to check is AddMsgCallBack. If it has both an int and a short overload, removing an (int) cast could change which overload the compiler picks, and with it the key a callback is stored under. That would break delivery silently, not loudly. I need to confirm there is a single signature, or that any overloads end up in the same table, before touching the (int) sites. If the MsgCode members are constants, an (int) cast on one still converts implicitly to short when in range. That explains why both cast styles compiled. The uncast form should therefore resolve the same way, but the overload check still needs a look.

Beyond this file, the same edit goes to every other caller that casts. That includes the rank screen, the carnival data loader, the tavern, ladder, friend, gem, guild and arena proxies, the hero skill panel and the bag dialogs, plus any further callers a project-wide search turns up. Behaviour must not change. A test, or at least a manual pass, should confirm that opening the ladder, requesting ladder rankings, opening rewards and starting a match still send the same codes, and that the registered replies still reach their handlers.